A request or response that was parsed and then sent again goes out with two Content-Length headers. One is the parsed header carried over, and the other is the one written for the body. Messages that are re-sent should carry exactly one Content-Length, and it should match the body actually sent.

At present, AssembleHeaders writes every non-null entry in the header list, each followed by CRLF. The assembly of a request then appends its own "Content-Length: " line, using bodyLen taken from body.Length. A comment already admits that a Content-Length in the list gets sent as well. So any message parsed from the wire and re-assembled ends up with two Content-Length headers, and the old one may no longer match the body.

I would rather have AssembleHeaders skip entries whose Header type is HeaderType.ContentLength than remove the header during parsing. That way the parsed value stays available to any reader, while the wire form always carries the computed length. The cast to Header inside that check assumes every entry is a Header, which probably holds. I will update the doc and inline comments to match. I still need to check whether the response assembly also appends its own Content-Length after AssembleHeaders. Tests should assemble both a parsed INVITE and an Unauthorized response, then check that the first and last index of "Content-Length" are the same.